In the server load prompt, the local flag that decides whether to hide the prompt is named as if it only compares the level. It actually checks level, coins, gems and total XP. The name should say what the check really does, so that readers don't misjudge when the prompt is hidden. Behaviour must stay exactly as it is.

In ServerLoadMenu, the prompt hides itself when `level` is 0 or when a boolean called `sameLevel` is true. That boolean actually requires four matches against LevelUpSystem.Instance(): `currentLevel`, `coinsAmount`, `diamondsAmount` and `GetCurrentTotalXP()` must all equal the server copy's `level`, `coinAmt`, `gemAmt` and `currentXP`. The comment above it already says "all four values match the local ones", so only the name is off. Someone reading `noLevelLoaded || sameLevel` could conclude that a matching level with different coins still hides the prompt, which is wrong.

I'll rename it to something that covers all four values and update its single use in the `if`. The expression and branches stay the same, so no other file should need changes. Caching `LevelUpSystem.Instance()` in a local is tempting but out of scope for a pure rename. A test only needs to show the prompt still hides when everything matches and stays visible when just one value, say coins, differs.